Several Contabilidad report and query forms reuse Load and Activated handler names copied from other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This makes the code confusing to navigate and search. Each form's handlers should be named after the form they belong to. Behavior must not change.

In the SUNAT consignaciones form, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The Load handler prefixes the print key to a tooltip. The Activated handler loads the combos only while IsCargaFormulario is set. Both names probably come from copying another form, and several sibling forms in Presentacion.Contabilidad have the same two names. Searching for a handler therefore lands in many unrelated files. I'll rename them to frmReporteSunatConsignaciones_Load and frmReporteSunatConsignaciones_Activated, which matches the form's Name property.

The designer wires these handlers with new System.EventHandler(this.…). That wiring has to be renamed in the same step, or the project won't compile. The same rename applies to the other forms, using each form's own name. The method bodies stay untouched, so Load and Activated behave exactly as before. No new test is needed beyond building the project and opening each form to confirm both events still fire.